In the symbol pin-placement panel, once the number of pins already created in a symbol document reaches the pin-number spin editor's maximum, the panel fails to show the next pin number. It should always show that number, even for symbols with many pins.

In two places the panel fills its fields from the cached symbol document: once at initial setup, and again in the handler that first calls SetCopySymbolDocument and CanWork. Each time it sets PinNumber_Edit.Value to NumOfPinCreated + 1. The spin editor has a Properties.MaxValue that is fixed elsewhere, probably in the designer. When NumOfPinCreated + 1 goes past that ceiling, the value is probably clamped or rejected, so the suggested pin number stops tracking the real count.

I could just set a very large MaxValue in the designer. I would rather raise it on demand to Math.Max(current MaxValue, NumOfPinCreated + 1) before assigning Value, in both places. That keeps whatever ceiling is already configured and never lowers it when switching to a document with fewer pins. The order matters: the max has to be raised before Value is written. A test should open a document whose pin count is at or above the original maximum and check that the editor shows exactly NumOfPinCreated + 1.